At a chosen instant, the Gantt shows a state that has not happened yet. In the demo dataset at 01-16 12:00, it shows the schedule as of 01-17 00:00, because the event that started before the instant ends after it. Remaining durations, start dates, floats and trends in the selected-activity details all show that later moment. The Gantt should show the state after the last event that has finished by the chosen instant. When no instant is chosen, it should show the first period's start, and moving the row selection up or down should still work.

`TimelineModule.convertToSimPtr` currently resolves a period node by taking the highest event index whose node has `startInstant <= ptr.instant`. An event that begins before the instant but runs past it therefore counts as already applied. The replayed state then belongs to that event's finish, which is later than the user asked for. The header of these Gantt tests records exactly this. At 01-16 12:00 in period 2 the pointer is `SimulationPtr(1, 2)`, replayed to 01-17 00:00. Build and Procure are said to start 01-17 08:00, which is after the instant being viewed.

The fix is to compare the event node's `finishInstant` with the instant instead. Then only events complete by the instant are applied. I keep `<=`, so an event finishing exactly at the instant counts as done. If no event in the period has finished yet, the index stays at -1, meaning the period start. I could instead pick the event containing the instant and show it partly applied. But a simulation pointer names a whole event, so nothing can represent half an event. Picking the last finished event is the honest choice. It also keeps pointers on event nodes unchanged.

The no-instant case needs attention too. The Gantt's dataset setup hard-codes `SimulationPtr(0, -1)`. The program's `eventPtr` falls back to the first node's start, but move-selection-down and move-selection-up do nothing without a current instant. I'll route all of these through one default: the first period's start converted like any other instant. That way the Gantt, the details and row navigation agree. Under the new rule this probably still yields -1 in most datasets, unless some event finishes exactly at the period start.

With the new rule, the Gantt fixture at 01-16 12:00 becomes `SimulationPtr(1, 1)`, replayed to 01-16 08:00. In that state Build has 56 h left and Procure 16 h. The total floats move to Start 88 h and Design 24 h, while Procure stays at 40 h and the rest at 0. Build and Procure now start 01-16 08:00, so the sort comment changes, but the sort orders stay as they were. For the selected Build activity, the remaining duration becomes 3360 minutes and the early start becomes 01-16 08:00. Its start trend against 01-15 08:00 drops from two days (2880) to one day (1440), and the finish trend stays 0.

Other expectations move with this. In AnalysisTests, the period-node case at 01-10 12:00 now expects event 5, Design's finish jump at 08:00, rather than event 6, the stalling that ends at 16:00. A program-level test should load two plant snapshots and check two things. Before any instant is chosen, the Gantt shows the first period's start. Once an instant is chosen, it shows the state there, including an activity whose finishing event ends right at that instant.